Tests that boot the whole program cannot share a process with tests that build an AppData by hand. Several data classes, and StatusBox, hold a static reference to the AppData they first saw. A booted game can end up working against a stale test AppData, or the reverse. This matters now that save, continue and new-game tests boot the program on their own save folder. Every suite should reset that shared state the same way, including StatusBox, so tests don't leak into each other.

Today NewApp in the test helper sets apdat_ on JobData, LotData, MapEventData and the other data classes, and it uses reflection to set TrainingData's private one. That wiring lives only inside NewApp. StatusBox's cached AppData is set separately, inside FieldTests.NewField, with a comment saying it keeps the AppData it first saw. Boot tests set none of these, so after a hand-built AppData has been installed, the program's own AppData probably never replaces it. The comment about "first saw" suggests the data classes only take one when their field is null. A booted save test that calls NewGame, SaveGame and LoadGame would then touch records tied to the wrong instance.

I want one helper that points every one of these statics at a given AppData, including StatusBox through the same reflection call FieldTests uses now. NewApp calls it with the new instance. The boot path calls it with null before constructing Application, so each class picks up the next AppData it is made with. I'm choosing this over clearing fields ad hoc in each test class because a class added to the list then gets reset everywhere. The StatusBox line moves out of FieldTests into the helper, because NewApp already covers it there.

The StatusBox lookup passes both NonPublic and Public. I keep that as it is, since I'm not sure of the field's visibility. Whether each data class really re-caches on null still needs a look in their constructors. A test should pin down that after a hand-built app, a booted game's NewGame leaves jobData_[0] found. It should also check that save and continue round-trip through the right instance.